The entity components in the business layer each raise their own exception type when an input check fails. One throws something called flaw, others throw LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, BusinessException and several more. A caller that wants to tell "the request was rejected on its input" apart from other failures has no single type to catch. It has to know every variant. All these guard-clause throws should surface as one consistent exception type that the service layer can handle uniformly. Each keeps the OperationResultStatus it reports today.

In this component there are three guard paths. One runs when the current user's branches do not include the requested branch code. One runs when the builder or predicate argument is null. One runs when SharedParameter.BranchId has no value. Each throws a type called flaw, carrying an OperationResultStatus such as Unsuccessful, ArgumentNull, ObjectIsNull, NobranchselectedbyuserEror or YouHaveNotAnyBranch. The name flaw is unclear and appears nowhere else. Sibling components use a different type for the same kind of check, so the service boundary probably has to translate a zoo of exceptions.

I'm switching every one of these to InputParameterValidationException from ServiceShared.ServiceLayerShared. That means adding the using directive here and in each sibling component. I keep the status values exactly as they are, so the reported code doesn't change, only the type. I considered making flaw and the others subclasses of a common base instead. That would keep the mess of names, and the service layer already owns a validation exception, so I'm reusing it. Where a call passes a message, as in EditShift and the employee rollback path, the two-argument constructor needs to exist. I should confirm that. The employee catch block wraps a general exception as a validation one, which is a stretch, but I'm leaving its status as Failed.

Anything that catches the old types by name still needs a look, because those handlers will stop matching. That covers callers in the service layer and any tests that assert on them. A test should call the query methods with a null predicate or builder and with no BranchId set. It should assert that InputParameterValidationException is thrown with the same OperationResultStatus as before.